Affix sockets roll their chance wrong: a socket configured as 1 in 2 is filled on every generated item instead of about half of them, so every chance is skewed high. Rolls should honour the configured odds. Rescaling an affix whose value range has equal bounds should also not divide by zero.

The socket check compares `affix_p` against `UnityEngine.Random.Range(1, (int)affix_p_max)`. The integer overload of Unity's `Range` excludes its upper bound, so the roll only ever yields 1 to `affix_p_max - 1`. With `affix_p = 1` and `affix_p_max = 2`, the roll is always 1 and the check always passes. In general each chance comes out one step better than configured. Raising the upper argument by one makes the roll cover 1 to `affix_p_max` inclusive. That gives exactly `affix_p` out of `affix_p_max` and keeps the commented promise that equal values always succeed. A test should set a 1-of-2 socket on a shield, create 100 items, and assert that some, but not all, have that socket filled.

Separately, when the level-rescale code computes `percent`, it divides by `cur_range.max - cur_range.min`. The only guard beforehand skips a near-zero `max`. A range with equal but non-zero bounds therefore divides by zero, which probably yields NaN or infinity and feeds it into the target value. I compute the span first and treat a zero span as percent 0, which puts the value at the bottom of the target range.